In both the file-path and byte-array loaders for ECAD archives, the local buffer that holds the decompressed archive is called `fileZE`. The name is unclear and does not say what the buffer contains. The buffer holds tar archive bytes. Those bytes come from reading the file directly, from gunzipping it, or, in the byte-array path, from the original input when gunzip yields nothing and no decode error was logged. Every later untar lookup (matrix, profile, .matrix.sum, COMPONENTS*.Z) reads from it. Please rename the buffer so the name states its contents. Behaviour should stay exactly the same.

Each of the two loader methods declares a local `byte[] fileZE`. In the method that takes a file name, it is filled with `File.ReadAllBytes` when the compression is "NONE". Otherwise it is filled with `ChilkatUtils.UnzipGzToMemory(fileName)`. In the method that takes a byte array, it is filled with `UnzipGzToMemory(fileBytes)`. If that returns null and no "decodeErrNum: 6" error was flagged, the code falls back to `fileBytes` itself. After that, both methods pass the buffer to `UntarFileToString` for "matrix", "profile" and ".matrix.sum". Further down, they pass it to `UntarFileToMemory` to probe for "COMPONENTS3.Z", "COMPONENTS2.Z" and "COMPONENTS.Z".

The issue is the name. `fileZE` is unclear. It suggests a "Z"-compressed file, but when it is used the buffer is always an uncompressed tar stream, because every consumer treats it as a tar archive. A reader has to trace all the branches to work that out. The name most likely made sense at some point, but nothing about it matches the data now.

I'll rename it to `tarBytes`. That says both what the data is and what form it takes. I thought about something like `decompressedBytes`, but that is wrong on the "NONE" path and on the `fileBytes` fallback, where nothing gets decompressed. `tarBytes` holds true on every branch. I'm not changing the structure: the repeated untar calls, the null checks and the error handling all stay as they are. Folding the duplicated logic of the two methods into a shared helper would be a separate, riskier change. This one should stay mechanical.

The rename has to be complete within each method. That means the declaration, every assignment, every null check in the try block, and the later `else` branch that probes for the COMPONENTS files. The variable is declared at method scope and used far from where it is assigned, so if I miss one use the build fails. I can't miss one quietly. The variable is local, and the same name is used separately in two methods. I'll rename both, so the two methods read the same way. Nothing outside these methods can refer to these locals. I should still check whether comments or log messages in the file mention `fileZE`, so the wording stays consistent.

There are no real edge cases, because the control flow is unchanged. I will re-check two conditions after editing. The first is the fallback `tarBytes == null && !anErrorOccurred` in the byte-array path. The second is the `LastError.Contains("decodeErrNum: 6")` check. The renamed variable must sit in exactly the same position in both, so the logic does not flip or change by accident.

No new tests are strictly needed for a rename. Existing coverage should still show the same results. A gzipped tar passed by path should yield matrix, profile and component lists. An uncompressed tar passed by path with compression "NONE" should behave the same way. A raw tar passed as bytes, where gunzip fails without a decode error, should fall back and still parse. A corrupt gzip that triggers decodeErrNum 6 should set the error flag and leave the contents null. If any of these cases isn't covered, it is worth adding, because those are the branches where the buffer gets its value.